Several methods in this form's connection code have parameter and local names that say nothing about what they hold: `e` for an ECU type, `o` for a data entry, `eCU` for an arbitrary tag object, and `enumeration` for a connection state. In WinForms code, `e` usually means event arguments, so these names mislead as well as being vague. I want the names to describe their values so the ECU-helper factory, the entry reset loop, the tag update and the progress reporting can be read without tracing types. Behaviour must stay exactly the same.

The current code works, but the names get in the way. `CreateEcuHelper` takes an `ECUHelper.ECUType` called `e`, switches on it, and passes it into every helper constructor: `EcuWriteHelper`, `VINCheckECUHelper`, `EcuSequenceBuilder`, `DelphiEcu` and the rest. Types it does not list fall through to null, which ConnectDevice reports as unsupported. In a form class, `e` looks like an `EventArgs`. Anyone skimming the switch has to check the signature to learn that it is the ECU type. I will rename it to `type` everywhere it is used in the method, and leave the case mapping alone.

The reset loop copies `ecuTypesByCode.Keys` into an array before it writes back into the collection, because writing to a collection while enumerating it would throw. For each index it reads a `DataEntry` into `o`, removes the response listener, clears `Tag`, and writes the entry back in case `DataEntry` is a value type. `o` tells the reader nothing, so I will call it `entry`. I am keeping the declaration outside the loop and keeping the explicit write-back. Moving the declaration or dropping the write-back would mean I have to be sure of whether `DataEntry` is a struct, and that question is outside this rename.

`UpdateEntry` has the most misleading name. Its second parameter is `object eCU`, but it is only compared by reference with `ecuTypesByCode[indexOfButton].Tag` and then stored as the new `Tag`. Nothing in the method treats it as an ECU. Calling it `tag` matches what it is used for. I am not changing its type to something more specific, because that would change the signature and the comparison semantics. The equality check must stay a reference comparison, so that passing the same object again still skips the update and the blocking UI refresh.

`ReportProgress` and `OnConnectionStateChanged` both take a `CarAPILib.ConnectionState` named `enumeration`, which names the kind of type rather than the value. I will rename it to `state` in both. In `ReportProgress` the value is captured by the lambda passed to `Invoke(new MethodInvoker(...))`. Renaming a captured parameter does not change the capture, and `Invoke` still blocks the reporting thread until the handler has run on the UI thread. The switch in `OnConnectionStateChanged` keeps the same cases and status texts.

Renaming parameters in C# can break callers that pass named arguments, such as `e:` or `enumeration:`. Before I finish I need to search for any such call sites. I expect there are none, since these are private helpers marked `NoInlining`, but I have not confirmed it. Nearby helper classes and form handlers probably use the same one-letter `e`/`o` style. Those are worth the same treatment so the naming is consistent, but every file needs the same check for named arguments and reflection-based lookups by parameter name.

Since no behaviour should change, a test should pin down the existing contract rather than anything new. `CreateEcuHelper` should return the same helper class for each listed `ECUType` and null for an unlisted one. After the reset loop, every entry should have a null `Tag` and no response listener. `UpdateEntry` called twice with the same object should refresh once, and a different object should trigger a refresh. Each `ConnectionState` should still produce the same status label text. A clean build plus these checks should show the renames are purely cosmetic.